In the multi-panel editor, the fault current field loses precision and handles mixed selections badly. A stored value like 5.75 is shown and recorded as "6", and a stored zero shows as blank. When several panels differ, typing nothing and leaving "Varies" gets stripped as if it were a number. Values should keep their decimals, zero should show as "0", and "Varies" should survive intact. The same applies to transformer impedance, X/R ratio and AIC rating.

Right now the FaultText setter always runs DMUtil.StripToPositiveNumber on the incoming value. The "Varies" placeholder is not numeric, so it probably gets mangled before it reaches _faultText and SaveField. The save path already expects the literal EditMultiUtil.Varies and falls back to each panel's own dFault in that case, but it rarely receives it. That fallback, and FaultTextInitValue, format dFault with "#", which rounds to a whole number and turns zero into an empty string. So the baseline state recorded for each panel is already wrong. A panel that is left "unchanged" can be rewritten with a rounded value.

I'll skip the strip step when the value equals Varies and keep it for everything else. I'll switch both formatting sites to "0.#####", which keeps up to five decimals and always writes a leading digit, so 5.75 stays "5.75" and zero becomes "0". The setters for transformer impedance, X/R ratio and AIC rating follow the same pattern and need the same guard. The impedance init needs the same format. Its doc comment also needs to change, since it describes the old rounding. Tests should check that "Varies" passes through unchanged, that 5.75 and 0 round-trip as "5.75" and "0", and that a Varies save leaves each panel's fractional dFault as it was.